Re-importing the customer spreadsheet creates duplicate bank accounts for customers. The duplicates appear when an account number is written with 16 digits in the sheet but is stored padded. The import should recognise these existing accounts and update them, not add new records.

In the import loop, each row looks up `CustomerBankAccounts` by `AccountNumber` using the raw `Bankszámlaszám` cell value. The comment says the match happens before any padding. But the comment I am replacing mentions padding, and the new one refers to "the padding below", so the code further down probably pads 16-digit numbers to 24 by appending "00000000" before saving. A later import then searches for the unpadded 16-digit string and never finds the stored 24-digit one. The lookup returns Nothing and a new `CustomerBankAccounts` is created.

I normalise the search key the same way the stored value is built. I trim the cell, and if its length is 16 I append eight zeros. I still need to check that this matches the padding below exactly, including the trimming. Otherwise lookups will diverge again. I also want to see how a null or DBNull cell behaves once ToString is applied.

A test should import a sheet with a 16-digit number and then import it again. It should confirm there is still a single account. A number written with surrounding spaces should match too. Numbers of other lengths should match unchanged.